Exporting a case flow diagram to an image file fails on platforms where GDI+ cannot record a metafile, such as under Mono. The image-save path expects a metafile and only works where one can be produced. Export should work on every platform, still writing BMP, EMF, PNG or WMF as the user chooses. This file also carries unused namespace imports that should be tidied away.

The image-export handler calls wf.WorkspaceCaseFlow.ExportMetafile(false, true, true) and stores the result in a System.Drawing.Imaging.Metafile, then picks an ImageFormat from sfd.FilterIndex and re-encodes. The companion handler elsewhere makes the same call with the last argument false. I am changing ExportMetafile so it hands back a metafile where GDI+ can record one and a plain raster image otherwise. Once it does that, a Metafile-typed local no longer fits. Widening the local to System.Drawing.Image keeps the rest of the handler as it is. I prefer that to a cast or a platform check here, because a cast would just fail when the fallback returns a bitmap.

I still need to check the later code in this handler. It should only call members defined on Image, such as Save with an ImageFormat. The EMF and WMF choices may need a look when the fallback produced a raster image. While here I am dropping the using directives this file does not seem to need: cutset, ConfigPanel, fs, MDILayout, NodeProp, RegUtil, spq and virtual_gate. I will confirm it still builds afterward. A test should export in each filter format and check that a readable file is written both where metafiles are supported and where they are not.